Both reader windows, the one for the EVT ARA 100 and the one for the EVT ARA 200, carry the same upper panel: a label with the reader's identity, a large absorbance readout, and a Zero button. Each window also wires up the same lifecycle by itself. It listens for the reader's changes and marshals them onto the window's thread, and on close it stops listening and stops the reader. Any fix or layout tweak has to be made twice, and the two copies can drift apart. The shared window should own this panel and its lifecycle once. Each reader keeps only what actually differs.

Today MeasurementForm gives both readers the operator box, the dosimeter ID box, the measurement grid, the status line and the button-watching timer. Everything above those sits in each subclass. EVTARA100Form and EVTARA200Form both declare identityLabel, absorbanceLabel and zeroButton, with identical positions, sizes and font. Each has a Load handler that subscribes to reader.PropertyChanged, a handler that calls BeginInvoke with ShowAbsorbance, and a click handler for Zero. Each also has a FormClosing handler that unsubscribes and calls reader.stop(). Only four things really differ: how zeroing is requested (reader.zero() on the 100, setting pleaseZero on the 200), how the absorbance is formatted (one value against A1 and A2), the absorbance label's placeholder text, and the comment explaining why the reader must be stopped.

I'll move the three controls, their layout and the Load and FormClosing wiring into MeasurementForm. The variable parts become abstract members next to Measure: Zero, AbsorbanceText returning the string to show, and StopReader. The base needs a reader to subscribe to, but the two reader classes have no common base I want to depend on. Both already raise PropertyChanged, so the constructor will take an INotifyPropertyChanged. That is all the base uses. The subclasses keep their strongly typed reader field for everything else and pass the same object up through base(reader). I'll check that the base file imports System.ComponentModel, because INotifyPropertyChanged and the event args type are used there unqualified. The subclasses no longer need that import.

Another option was to keep the handlers in the subclasses and only share the controls. That leaves the threading logic duplicated, and the threading logic is the part most worth having in one place. Virtual hooks with default bodies were also possible. Abstract is better here because every reader must be able to zero, report an absorbance and be stopped, so forgetting one should be a compile error.

On ordering: the base constructor runs InitializeComponent before the subclass has set its own reader field. The abstract methods are only called from event handlers, though, and those fire after construction, so the subclass field is set by then. Subscribing in Load rather than in the constructor stays as it is now. BeginInvoke needs a window handle, and the handle exists by Load. On close I unsubscribe before stopping the reader, as both forms do today. A BeginInvoke already queued may still run, and reading the last value then does no harm. identityLabel becomes protected so each subclass can still fill in its identity text. The other two controls stay private because the base drives them. The old per-reader placeholder text for the absorbance label doesn't belong in the base, so whether each subclass still sets one needs a look.

In the subclasses I remove the three fields, their layout blocks, their Controls.Add calls and the old Load and FormClosing handlers and their hookups, and I add the overrides. The EVTARA200Form's raw-data button and the EVTARA100Form's wavelength radio buttons stay where they are. Their positions should be checked against the base controls so nothing overlaps.

A test should open each form with a stub reader and raise PropertyChanged from a background thread. It should check that the label shows that reader's AbsorbanceText on the UI thread. Clicking Zero should reach the subclass's Zero exactly once. Closing the form should unsubscribe, so that later events change nothing, and should call the reader's stop. That last check matters most for the 100, whose worker thread would otherwise keep the program running.